When someone signs up in metric, the height and weight they enter in the profile steps are not saved in that unit. The stored values and the weight tracker later show the wrong numbers. The profile save has to record the unit the user chose, so metric entries survive as entered and the tracker shows them in kilograms.

Today UserProfileMissingPropertiesModel holds the profile values that sign-up asks for: gender, referral, phone, and height and weight in RegisterModel's units. Nothing in it says which unit those numbers are in. UpdateMissingProfilePropertiesAsync posts the model to api/usermanagement/profilemissingproperties after setting only UserId, so the server has no way to tell 1 m 68 from 5 ft 7. I'll add an IsMeasurementMetric flag to the model and note in its summary that the values are metric when the flag is set. The view model then copies SessionContext.RegisterModel.IsWeightMetric into it while sign-up runs. That call needs a null check, because RegisterModel may be absent outside sign-up. In that case the flag stays false.

The server side probably has to read the flag and store height and weight accordingly, and that still needs a look. The paid-purchase test should tap tv_metric, enter 1/68 and 62.5, and check that the stored profile holds 168 and 62.5. It should also check that the tracker screen shows 62.5, a BMI of 22.1 and "62kg left".